Callers of the receipt layout helper must always pass a text caption, even when the field they are placing has no caption. The invoice layout helper is changing so that the caption can be left out. The receipt helper should accept calls without a caption in the same way, so the two helpers stay consistent.

M_Proc_Print_Receipt_02 takes a DataSet, a field name and ByRef outputs: font, top, left, brush, StringFormat and a text caption. Every argument is required. Its sibling M_Proc_Print_Invoice_02 is being changed to make X_Text_Caption optional with a default of "". Callers such as the KOT printing code already pass "" there explicitly. I want the receipt variant to match, so call sites can drop the throwaway caption argument. I could overload the method or add a separate variant. Marking the last ByRef parameter Optional with a "" default is smaller and mirrors the invoice signature exactly.

VB allows Optional together with ByRef. When the argument is omitted, the caption the routine writes goes into a temporary and is discarded. That is fine for callers that do not want it. Existing calls that pass a variable keep receiving the caption as before. The body does not need to change.

A test should check two things. First, a call without the caption still sets font and position from the matching row. Second, a call with a caption variable still gets it filled in.